The player database script, and a couple of neighbouring scripts, are full of single-use temporaries with throwaway names like `pI`, `pD`, `sss`, `nn`, `a`, `b` and `_OpponentScore`. There is also a `? true : false` on an expression that is already a bool, and redundant parentheses around the scene-loaded handler subscription. This makes the spawn, win-check and score-display code harder to read than it should be. I want these spots tidied so the intent is obvious at a glance. Networking, RPC payloads, scoring and scene handling must behave exactly as they do today.

The spawn path in the scene-loaded handler instantiates "Player" through `PhotonNetwork.Instantiate` into a local `pI`. It copies that into `playerInstance`, then pulls `PlayerData` into `pD` and `PlayerHandler` from `pI`. The local adds nothing, since `playerInstance` is exactly the object in question. I can assign the instantiate result straight to `playerInstance` and read both components from it. `pD` becomes `playerData`. The `flagIndex` assignment, the log line, the `AssignPD(this)` call and the master-client/build-index-4 coroutine guard all stay as they are.

In the win check, `result` is computed with a ternary that maps a boolean to the same boolean. The `||` of the two `>= maxScoreToWin` comparisons is already the answer, so I drop the ternary. The operands and the `>=` stay exactly as they are. The RPC argument `sss` is just `pv.Owner.NickName`, so I pass that directly. `RPC_AddKeeper` does the same with `nn` and `PhotonNetwork.NickName`, and I inline that too. In both cases the argument is evaluated at the same point, right before `pv.RPC`, so the payload does not change. The sceneLoaded `+=` and `-=` lines lose their parentheses around `OnSceneLoaded`. That is purely syntactic: it is the same method group, subscribed in `OnEnable` and removed in `OnDisable`.

The score display methods follow the same pattern. Strings are built into locals (`a`, `b`, `scoreTextMy`, `scoreTextOpponent`, `_MyScore`) and passed on immediately, so I inline `MyScore.ToString()` and `OpponentScore.ToString()` at the call sites. One place needs care. In `RPC_ShowRoundScores`, the non-owner branch stores `MyScore.ToString()` in a variable called `_OpponentScore`. Inlining it must keep `MyScore`, because this is a readability pass and changing what gets sent would alter game behaviour. Removing the misleading name does make it plainer that both branches send the same value, and the same is true of the two `Set_ScoresEnd` branches. Whether those branches are meant to differ is a separate question that deserves its own look. It does not belong in this cleanup.

I considered going further: collapsing the identical if/else branches, or renaming `playerInstance` and the RPCs. Renaming RPC method names would be risky, because Photon resolves `[PunRPC]` methods by their string names, so a rename would have to touch every caller and could quietly break remote calls. Collapsing the branches would hide the open question above. So I keep the branch structure and every RPC name and target as they are, and only remove the temporaries.

The same tidy-up fits the neighbours. In `PlayerHandler`, the flag index read from `PlayerPrefs` with default 0 can be passed straight into the `RPC_AddFlag` AllBuffered call. In `Kicker_AI.Update`, `direction` can be assigned `target.position - ball.transform.position` directly. Any other files with the same pattern probably deserve the same treatment, but each needs checking that the inlined expression is evaluated at the same moment as before.

There is no behaviour to pin down with new tests, so verification is about sameness. A test or manual check should confirm a few things. Exactly one player spawns per scene and gets the right `flagIndex`. The master client in scene 4 still starts the first question. `RPC_SetWinner` fires only when either score reaches `maxScoreToWin`, carrying the owner's nickname. Round and end scores show the same strings as before on both owner and remote clients. Disabling the object still unsubscribes the scene-loaded handler.